ModeEnum and MethodEnum carry a pile of alias members, old names from other versions of the program such as SpectrometerMirrorEntrance and Tri_Additive, all pointing at the real values. This makes the enums confusing and lets code use several names for one mode. Each value should have a single name, and every caller should use it.

The switch that works out usedBits compares usage.Mode against the alias names. SpectrometerMirrorEntrance, SpectrometerMirrorExit and SpectrometerMirrorEntranceExit give 0x01, 0x02 and 0x04. The two Monochromator names give 0x03 and the two FFA names give 0x07. Those aliases equal Stage_1 through Triple_Subtractive, so the logic is correct. It only reads badly. Once the aliases are dropped from ModeEnum this code no longer compiles. I'll swap each alias for the canonical member it maps to. That keeps every mode's bit value the same and keeps the Double pair and the Triple pair grouped the same way. There are no duplicate case labels to worry about, because each canonical name appears once.

The same cleanup touches other places. GetMode and the ModeIndex code need their Stage1, Additive and Tri_ names replaced. MethodEnum.Imaging becomes CCD, along with the comment that mentions it. Anything else in the project that still uses an old name also needs a look. A test should assert that each ModeEnum value still maps to the same usedBits as before.